The style editor's line-style theming dialog no longer builds against the current object model and shared UI controls. The size-context enum member for map units and the pixel length unit now have different names, and the color combo box and symbolization preview controls now live in different namespaces. The dialog, and the other style editor dialogs that use the same names, should compile again and behave exactly as before. The size-context dropdown must keep showing the same localized labels in the same order, and the line weight pickers must still default to pixels.

Right now this dialog refers to SizeContext.MappingUnits in five places. The constructor uses it to register the localized display value and to fill comboBoxSizeContext. The refresh path uses it to choose the selected index. The comboBoxSizeContext_SelectedIndexChanged handler uses it twice: once to turn index 0 back into an enum value, and once in the check that sets the flag when the user switches from mapping units to device units. InitializeComponent also builds the two color combos as Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.ColorComboBox and the preview as ...Theming.SymbolizationPreview, and it sets both line weight combos' Unit to LengthUnit.Pixel. After the object model and shared-control changes none of these names resolve, so the file fails to compile.

The fix is to point every reference at the current names. That means SizeContext.MapUnits, LengthUnit.Pixels, Autodesk.MisaLor.Studio.UI.ColorComboBox, and Autodesk.MisaLor.Studio.UI.StyleEditor.SymbolizationPreview. I could add a using alias or a thin wrapper type so the old names keep resolving. But InitializeComponent is designer-style code with fully qualified type names, so an alias would not help those lines. A shim type would also leave two names for one control and confuse the designer. Updating the references directly is simpler and matches the rest of the codebase once it is moved over too.

One thing I keep on purpose is the resource key "SizeContext.MappingUnits" passed to LocalizedStrings.GetString. It is only a lookup key for translated text, not the enum name. Renaming it would break every existing translation and gain nothing, so only the enum argument changes and the key stays as it is.

The index mapping needs care. The constructor adds the map-units entry first and device units second. The refresh code maps MapUnits to 0 and anything else to 1, and the handler maps 0 to MapUnits and everything else to DeviceUnits. All three places have to switch together, otherwise the dropdown could show one context while writing another. The rename does not change that logic. A SizeContext other than the two handled still shows as device units, and the mapping-to-device check still fires only on that one direction. I am leaving that behaviour alone in this change.

The same renames are needed wherever these names appear. The text symbol theming dialog, the single-line symbolization editor and the point symbol theming control all register and compare against MappingUnits and create ColorComboBox from the old namespaces, so they get the same edits. I also need to check the field declarations for lastColorComboBox, firstColorComboBox and ftsPreview. If they name the old types, probably in this file's field section, they must match what InitializeComponent now creates or the assignments will not compile. It is also worth searching the whole solution for any other remaining MappingUnits or Pixel references.

For verification, the build succeeding is the main check. Beyond that, a test or manual check should confirm a few things when the dialog opens. Index 0 of the size-context dropdown shows the localized mapping-units text, and a symbolization in MapUnits selects index 0. Choosing index 0 writes MapUnits back and choosing index 1 writes DeviceUnits. Both line weight combos start in pixels, and the color pickers and the preview render as before.